Monster drop rates in the drop item table don't behave as written. A row's rate is only right if it happens to be the first one loaded. Every later row is tested against a total that keeps growing across all monsters and conditions. So a monster's own row can drop far more often than its listed rate. Each row should drop at the rate the table gives it.

Right now CItemControl adds every row's 확률 value (in tenths of a percent) into iTotalPercent while loading, and stores that running total in stDropItem.iPercent. GetRandDropItem rolls 0..999 and returns the first row for this monster and condition whose stored value exceeds the roll. The total runs across every monster and condition in load order, so a row's chance is its cumulative position, not its own rate. The comment even warns that rows must be listed in test order. An ogre coin row at 10% that sits after other rows effectively fires whenever the roll is under the whole sum.

I'll store each row's own rate in iPercent. GetRandDropItem will reset iTotalPercent to 0 on each call, skip rows whose eCondition doesn't match or that belong to another monster, and add up only the rows that remain. Rows with monster index 0 still apply to everyone and stay in that sum. The comments and the stDropItem summary need updating to match. I could compute per-monster totals once at load, but summing at call time is simpler and keeps rows independent of file order. A statistical test over 2000 rolls should pin the ogre's own damage-condition row (index 6, 10%) to a range around 200. It should also check that monster 3001's pit row (index 7, 1%) lands near 20 despite following 62% of shared rows.